The imaging control has no automatic bladder volume. When the user is doing a bladder view, each processed frame should be analysed and the result drawn on the image. The measurement overlay is also misplaced: it is set up on the display surface with the full image rectangle's origin, not on the surface the image is drawn on with the image's own offsets. Fonts and measurement state are not prepared there either. Image streaming relies on an external streaming interface object; it should instead write each frame into a shared memory block that other processes can read.

Today the view setup calls Module1.InitializeDisplayOverlay with gDisplayGraphics and ImageRect.X and ImageRect.Y. Nothing else is prepared there. In the processing path, after optional frame averaging, the only extra step is the M-mode scan conversion. Streaming creates an UltrasoundStreamingInterface.UltrasoundStreaming object on first use and hands it each frame through WriteFrame with Module1.lBufferSize. This file also holds MeasurementsOverlay, ButtonMouseDown, AnnotationCharInput and FinishMeasurement, which mix measurement and annotation input into the image class.

The overlay's problem is that measurement entities and the new bladder outline must land on the same surface as the image. So I switch InitializeDisplayOverlay to gImageGraphics with iImgXOff and iImgYOff, and call Module1.SetFonts there too. Layout can run many times. Module1.InitializeMeasurements and Module1.InitializeAutoBladderVolume(gImageGraphics) should run only once, or they would probably reset existing measurements on every resize. A private bMeasurementsInitialized flag guards them, rather than moving those calls to the constructor, because gImageGraphics is only valid once layout has happened.

For the bladder volume, I run ProcessAutoBladderVolume(bmpImageOut) when GetPerformingViewBladder() is true. It goes after frame averaging, so the analysis sees the same smoothed frame the user sees, and before M-mode conversion, which does not concern it. The analysis itself lives in the new AutoBladderVol class. It looks for the longest dark run on the middle column and then the wall on each line. I leave that code alone here, apart from checking that a frame with no dark region (FindBladderCenter returning -1) is handled cleanly.

The four measurement and annotation members come out of this file. MeasurementsOverlay is still called from the draw path, so it has to stay defined elsewhere in the partial class. The same goes for ButtonMouseDown and AnnotationCharInput, which callers outside this file probably use. I need to confirm those definitions exist before building.

For streaming, I replace the external object with a page-file-backed mapping. CreateFileMappingW takes an invalid handle, read-write protection and the buffer size, and MapViewOfFile takes full access. Each frame is copied with Buffer.MemoryCopy for lBufferSize bytes. RenderUltrasoundStreaming now tests pStreamingView for null instead of usStreaming. I choose this over keeping the interface library because it drops a dependency, and any reader only needs the mapping. Edge cases still need a look. If the mapping or the view fails, pStreamingView stays null and initialization is retried on the next frame, so MapBitmapToMemory1 must never be reached with a null view. lBufferSize must not exceed the size passed to InitializeUSStreaming. The comment promises a guarding mutex, and I still have to check where that mutex is taken around the copy. The mapping handle is also not closed anywhere yet, which I should look at. The added System.Diagnostics import is probably for tracing such failures.

Tests should pin down several things. Repeated LayoutImageView calls must initialize measurements and the bladder volume only once, while the overlay is reinitialized with the image offsets each time. ProcessAutoBladderVolume must run only when a bladder view is active. A frame written to the stream must read back byte for byte from a second view of the same mapping, with exactly lBufferSize bytes.